Festivals are not reachable from the menu context today. The festival manager is parked in a comment until its service compiles. Code and tests that need the festival manager, or the decision on which festival popup is due, cannot get either from the menu context. Festivals and their start, announcement, warning and finish popups cannot work until they can.

Right now MenuContext holds static [WRInject] fields for services like QuestsManager and BadgesUpdateService. A comment lists fields that wait for their service to come into the build, and FestivalManager is one of them. Now that the festival manager compiles, it gets its real field back in the same form as its neighbours. I also add a static field for the new popup notification service, because its TryShowPopups reads MenuContext.FestivalManager and the popup layer needs one shared place to read its Pending list. I take FestivalManager out of the waiting comment and leave the rest of the comment as it is. UpgradeController, SquadController, DreamSquadService, InternalButtonService and the SquadService property stay parked.

Both fields are plain public statics, so tests can set them directly. The festival tests do this, then check a few things. A perma gacha's start popup should be due only once across reloads. Below the festival level the manager should not be available, and nothing should be pending.